In the feeding minigame, when the frog eats a goal food and the next goal arrives while the thought bubble is still playing its burst animation, the bubble ends up showing nothing or the wrong item. The new wish gets lost. The bubble should always show the current goal's item, so the player knows what to feed next even when goals come quickly one after another.

Right now, re-showing the ThoughtBubble only clears m_AnimationCallback. That stops a pending Hide from closing the reopened bubble. A pending explode is not cleared, though. If the next goal is shown while the Explode animation is running, m_ExplodeTimer keeps going. When it fires, it probably destroys whatever sits under the bubble's content parent, and by then that is the new goal's item. My fix is to stop m_ExplodeTimer and call DestroyFood right away when the bubble is shown again. The old item is meant to disappear anyway, so removing it early is correct and leaves only the new one. I prefer this to having the timer remember which item it targets. That approach would still leave the old item alongside the new one until the timer fired.

For the test, I set the goal spawn delay to 1 so the next goal is due as soon as the first is eaten. I also lengthen the prefab's Explode clip to 1 second so the burst is still playing when the next goal shows. After eating, I record the new goal food's colour ramp and wait past the old burst. Then I assert that m_ParentObjectInBubble has exactly one child and that its ramp is that same instance.